In the SDK's library log file, every line carries the letter of the configured output level rather than the letter of the kind of message being written. When the log is set to Trace, a fatal error about a null deviceCommunicationSetting is tagged "T" like every trace line around it. That makes the level column useless for filtering or scanning for problems. Each line should carry its own kind: fatal lines "F", trace lines "T", and so on, whatever the configured level is. This way a log captured at a verbose setting still shows at a glance which lines matter.

Each logging method in this class follows the same pattern: check that the message should be written, optionally run it through StringManager.Replace with SetReplaceType(logInfo.LogLevel), then call logInfo.Logger.WriteLine with a new SDKLogData. The first argument to SDKLogData is what ends up as the level letter in the line. Every method passes logInfo.SDKLogSwitch.OutputType there. The comment above the first call says so outright: the line is tagged with the configured level's letter, not with the kind of message.

That is the cause. OutputType is the switch's threshold, which is the same for every call. Whether the method is the fatal, error, warn, info, debug, trace or OpenAPI-message one, the tag comes out identical. At a Trace setting, everything reads as trace.

The fix is to have each method pass the level that matches its own kind. I'll cast the matching member of Common.Logging.LoggingAbstract.Level to int: OpenAPIMessage, Fatal, Error, Warn, Info, Debug and Trace, one per method. I considered reading it from logInfo.LogLevel, since the replace step already uses it. But I'm not sure that field reflects the message kind rather than something set upstream, and I'd need to check how it is populated. The method itself already knows what kind it writes, so a constant per method is the least ambiguous choice and can't drift with configuration. The threshold check that decides whether to write at all stays as it is; only the tag changes. I'll also rewrite the comment on the first method to say the line is tagged with the letter of the kind being written.

Edge cases start with the OpenAPI-message method. Its tag becomes whatever letter SDKLogData or the writer maps Level.OpenAPIMessage to, and I should confirm that mapping exists and yields a sensible letter rather than falling through to a default. Also, the int cast assumes SDKLogData's first parameter is interpreted as a Level value, the same scale OutputType uses. That seems likely, because OutputType is set from (int)Level values in configuration, but it's worth a glance at how the writer turns the int into a letter. Anything downstream that relies on every line carrying the configured letter would now see mixed letters. That is the intended behaviour, but parsers of these files may need a look.

The test should configure LogInfo with OutputType at (int)Level.Trace, an output folder and a small MaxSize. It should then trigger InitDeviceCommunicationSetting(null) so it throws SDKLibraryException, and wait for the log to contain "deviceCommunicationSetting". The level is the second tab-separated field. The test needs to pin down two things: the line mentioning deviceCommunicationSetting has "F" there, and the "Call InitDeviceCommunicationSetting Method" line has "T". Together these show that lines written at one configured level carry different letters according to their own kind.